Drag-selection on the well plate grid has two faults. If the grid has no adorner layer when the behavior attaches, starting a drag fails because the layer is null. Also, when a drag moves so that some wells leave the selection while the same number enter, the wells that left are never reported as deselected. Dragging should work whenever the grid is displayed, and every well that stops being hit should be reported.

In OnAttached, _AdornerLayer is looked up once with AdornerLayer.GetAdornerLayer(AssociatedObject). If the grid is not in the visual tree yet, that returns null. Start later calls _AdornerLayer.Add(_SelectionAdorner) on it without a check. I'll have Start try the lookup again when the field is still null, since by the time a drag begins the grid is displayed. Release probably uses the same field, so I still need to check whether it can run without a successful Start. If no adorner layer exists even at drag time, Add will still fail. I'm leaving that case alone.

The deselection check only runs when _LastHitResults.Count > _HitResults.Count. A move that swaps items at equal count, or one where the count grows while some items drop out, reports nothing leaving. The Except against _HitResults already finds exactly the items that left, and the existing deselectedItems.Count() > 0 check keeps empty reports from going out. So I'll change the guard to _LastHitResults.Count > 0. Tests should cover a drag that swaps wells at equal count, which must report the swapped-out wells as deselected. They should also cover starting a drag on a grid attached before it was loaded, which must not throw.